Saved positions of the ink canvas and the screenshot hint are lost on machines whose culture uses a comma as the decimal separator. A fractional position such as 1,5 is written in a way that cannot be read back, so on the next start the element jumps to 0,0. Positions should round-trip exactly whatever the system culture is.

Right now the save path builds the ink canvas and screenshot hint locations with string.Format("{0},{1}", X, Y) under the current culture. On a culture like de-DE, a fractional coordinate is formatted with a comma, so the stored text has extra commas. PointFromString splits on commas and needs exactly two parts. Anything else gives 0,0, and a part that fails to parse becomes 0. Its double.TryParse calls also use the current culture, so reading and writing both depend on culture.

I'll pin both sides to the invariant culture. The writer passes CultureInfo.InvariantCulture to string.Format for both locations. PointFromString parses each part with NumberStyles.Float and the invariant culture. Changing only the writer would leave the parser reading "1.5" under the current culture, which on a comma culture probably misreads it (the dot may be taken as a group separator), so both must change together. I'd rather keep the "x,y" format than switch to a different separator, because a new separator would change the stored format. A test should save fractional points under a comma culture and check that they load back unchanged, and also check that whole-number values still load as before.